The Intel Performance Libraries options page misbehaves in two situations. If the package is loaded a second time in the same process, for example by a new host, the new page and control are expected to list the library rows again (IPP, oneMKL, oneTBB, UMF, each at Latest), but whether suites are loaded is tracked for the whole process. Separately, pressing F1 on the page when no help service is available throws instead of being ignored. Both should just work: a fresh host gets a fully populated page, and help without a help service does nothing.

Two pieces of state are at fault. In the page class, `suitesLoaded` is a static field, so it belongs to the process and not to a page instance. Once one page has loaded its suites, the flag stays true. A second package load in the same process, which builds a new `PerformanceLibraryPage` and a new `PerformanceLibraryControl`, probably skips loading and shows a control without its rows. The second piece is `ShowHelpByF1Keyword`. It casts the result of `Package.GetGlobalService(typeof(SVsHelp))` straight to `Help2` and calls `DisplayTopicFromF1Keyword`. When the service is absent, the cast gives null and the call throws. The existing comment even admits that nothing catches it. If the service is present but does not implement `Help2`, the direct cast throws as well.

The fixes are small. I make `suitesLoaded` an instance field, so each page decides for itself whether it has loaded. I leave alone the static that sits beside it, whose comment explains that being static is deliberate, so that an Apply on any instance forces a reload on the next activation. That one really is meant to be shared. For help, I use an `as` cast and a null-conditional call. The request is then quietly ignored when no suitable service exists. I prefer that to wrapping the call in a try/catch, because it states the intent directly and does not hide real failures from inside the help call. While I am in the page's save path, the `RegistryKey` objects from `CreateSubKey` are never disposed, so I declare them with `using`.

The tests need two new abilities. First, in the test that already checks platforms, rows and oneMKL choices, I want to cancel the dialog and then reopen the page as a brand-new host would. I give the probe a way to replace its `Host` with a fresh one writing to the same output, and to call `Open` again. Then I assert the same four "Latest" rows come back. That pins down the per-instance flag: with the static, the second page should come up without those rows.

Second, the help path. The existing F1 test goes through a host that serves help. For the missing-service case I need a page with no host loaded at all. In a separate `World`, I construct a `PerformanceLibraryPage` directly and invoke the non-public `DialogPage.OnActivate` through reflection with a `CancelEventArgs`. This should create its window. I then raise `OnHelpRequested` on the control behind its handle. The test passes as long as nothing throws. The reflection call for `OnHelpRequested` already exists for the closed-page case, so I pull it into a shared static helper that both requests use. This needs `System.ComponentModel` and `Microsoft.VisualStudio.Shell` imports in the test file.

One edge I keep in mind is that activating a page outside any host depends on `OnActivate` building the window without services. If it turns out to need a site, the test will tell me. The pkgdef unregister expectations in the registration test also need a look, since unregistering should remove only this page's key under `Intel_Composer_XE` and leave the parent as a comment, to be removed only if it is empty.